The communication layer this code talks to has moved on, and this file no longer fits it. A message's device type is no longer a plain byte. Waiting for a device's answer now gives back a message rather than a yes/no. The device-name packet builder no longer accepts the trailing zero arguments. Until this is fixed, device state and input-band parsing and the configuration load do not build. The load must still send base parameters, input EQ and device name in that order. It must stop at the first failure and report success only when the device actually answers.

Today `ParseDeviceStateData` and the input-band parser read `message.DeviceType` straight into a local `byte deviceType`. The configuration load awaits `SendMessageAndWaitForResponseAsync` three times and treats each result as a bool. Any false ends the sequence, and the third result is returned as overall success. The device-name packet is built with `funcData2` plus four extra zero arguments.

The cause is the updated communication API. `DeviceType` is now some other type, probably an enum, so assigning it to a byte needs an explicit `(byte)` cast. The local stays a byte so the parsing code below it is untouched. I should still check that every device type value fits in a byte. The send-and-wait call now returns a message. On a reply that message is an EMIT frame. On a timeout, the message that was sent comes back instead, and that is a CALL packet. A null check would therefore count a timeout as success. I judge success by `PacketType == PacketType.EMIT`, which separates a real reply from a timeout echo. The ordering and early returns stay exactly as they are, and I note the timeout behaviour in a comment so the check is not "simplified" later. The name packet drops the four zeros because `CreateDeviceControlPacket` no longer takes them. I need to confirm that the builder's defaults produce the same bytes, or the device may read the name differently.

This goes with wider edits to fit the new library. The search window now counts found IDs from the TCP list when in TCP mode. The batch send loses its defer flag. `AddDeviceToExpander` gets different parameter names. Any other caller of `SendMessageAndWaitForResponseAsync` that still expects a bool probably needs the same EMIT comparison, so I should search for those calls.

A test should drive the load against a fake channel. When the first or second command times out, the later commands must never be sent and the result must be false. When all three commands get EMIT replies, the result must be true. The name packet's bytes should match what the device expects. Parsing should give the same device type byte as before.